The log-search date filters misbehave. Filtering by a start or end date returns wrong rows, or fails, depending on the database session's date settings. Date bounds should compare each log entry's calendar day reliably, inclusive at both ends, in every log query that uses them.

Today, when `paramTarih1` or `paramTarih2` parses as a date, the query adds `TO_DATE(A.LOGISLEMTARIHI, 'DD/MM/YYYY')` compared against the value from `SqlKolonEkle`. `LOGISLEMTARIHI` is probably already a DATE or timestamp. If so, Oracle first turns it into text using the session's NLS date format, then parses that text back with a fixed mask. Whenever the session format differs from the mask, the result is wrong or the query fails. One sibling query even uses 'DD.MM.YYYY', so the behaviour is not consistent across the project either. `TRUNC(A.LOGISLEMTARIHI)` drops the time part directly, with no round trip through text. That is exactly the "same calendar day" comparison the comments describe. Reformatting the masks or changing the NLS settings would still depend on the session, so I won't go that way.

The same pattern appears in many query builders, and I'll fix them all together. Where a comment mentions TO_DATE or a format mask, I'll reword it to describe TRUNC. Wrapping the column in a function probably defeats a plain index on it, which is worth checking. The end bound covers the whole day even when `paramTarih2` carries a time part. A test should show three things. An entry logged late on the `paramTarih2` day is included. An entry on the `paramTarih1` day is included. Both hold whatever the session's date format is.